The inspection summary picks up check results for barcodes that were never registered as parts. Stray or mistyped scans show up in the listing and inflate the pass and fail counts. Only results for registered parts should be listed and counted, so the figures reflect real production.

The test fixture registers a part in PartsInfo (the "C" barcode, type 'A') and then writes several Check_Result rows. Among them are two inspections of that part, a rear-bumper inspection and a row flagged IsBack. None of these rows covers a barcode that is missing from PartsInfo. So nothing pins down how the query treats a result whose barcode has no matching part. I suspect the query counts such a result as if it were real. The query probably needs to match results against PartsInfo instead of reading Check_Result alone. I still need to check exactly where the production query filters, so that the existing IsBack and Position rules still apply on top of the new one.

To cover this, I add one more row to the fixture loop: a "Y" barcode with a front-bumper position, a passing result, and IsBack 0. No PartsInfo entry is created for it. I make it a passing result on purpose. If it leaked into the output, the pass count would visibly go up. The assertions that follow must show that this barcode is absent from the listed rows and that the totals are unchanged from the earlier expectations. I also need to confirm that those existing expected numbers still hold once the production filter is in place.